Timed effects on party members outside of combat never expire. Advancing the game clock (travel, resting, waiting) leaves spells and conditions on the party indefinitely. Each advance of the clock should count down these effects and remove the ones whose time is up.

In PorGame's setup, OutsideEffects is taken from Vm.Effects, its experience table is set, and FightKit wires its level tables. Nothing connects the loop's clock advances to effect durations, so the loop moves time forward and lingering effects keep going. The loop apparently exposes an EffectTimeout hook that takes a count and a unit. The natural place to fill it is here, because this is where Memory, Camp and OutsideEffects are all reachable. I'll hand the hook to CampTime.TimeOutEffects, which walks the camp's timed entries in Memory for that amount of time. For each expired entry it calls back with the character and the node, and I remove the effect through OutsideEffects.RemoveEffect, passing node[0] as the effect id plus the node itself.

I'm routing removal through OutsideEffects rather than clearing memory directly. That way whatever undo logic RemoveEffect has, such as restoring stats, still runs. I still need to check that the node's first element really is the effect identifier RemoveEffect expects.

A test should advance the clock past a known duration and check that the effect is gone and its changes are undone. It should also check that a shorter advance leaves the effect in place, and that advances given in different units each count correctly.